The property setters for the checksum fields in the FdbBegehrenVerarbeitungResponse model cast `value` to string even though it is already a string. The cast does nothing and adds clutter and analyzer warnings across the model classes. The setters should assign the value directly, with behaviour and the set-tracking flags left unchanged.

Each checksum setter (pruefsummeBegehren, pruefsummeAuszugPdf, pruefsummeAntrag, pruefsummeAuszug) assigns `(string)value` to its backing field and then sets the matching `_set_` flag to true. The backing fields are strings, and the cast on `value` suggests the properties are string-typed too. If so, the cast is an identity conversion: it does no runtime work and only produces "redundant cast" warnings. Removing it leaves null handling unchanged, since a null string stays null, and the flag is still set on every assignment. That keeps whatever serialization logic reads the `_set_` flags working as before.

I could rework the setters into another pattern, but that would risk changing the set-tracking semantics, so the smallest safe edit is to drop the cast and keep the assignment order. Sibling generated model files probably contain the same pattern and are being cleaned the same way; they still need a look. No new test is strictly needed. A round-trip check should confirm that assigning a value, including null, stores it and marks the field as set.